The navigation bearing to the destination is wrong. DirectionDegree is given latitude and longitude in degrees, the same way Distance is, but it runs them straight through the trig functions as if they were radians. The arrow and compass letter therefore point the wrong way. With a destination due north, east, south or west, the bearing should come out as about 0, 90, 180 or 270 degrees.

DirectionDegree uses the standard initial-bearing formula, Atan2 of sin(Δlon)·cos(lat2) over cos(lat1)·sin(lat2) − sin(lat1)·cos(lat2)·cos(Δlon). It passes lat1, lon1, lat2 and lon2 directly to Math.Sin and Math.Cos and converts only the Atan2 result with Rad2Deg. The comment claims the inputs must already be in radians. Callers pass degrees, though, as they do for Distance, so a one-degree step is treated as about 57 degrees and the bearing is nonsense. I could convert at each call site, but that would leave an API where the two sibling functions expect different units. Converting inside the function with Deg2Rad, on the longitude difference and on each latitude, keeps both functions in degrees. I also rewrite the comment so it says that.

The wrap that follows stays as it is. It turns a negative result from Atan2 into 360 minus its absolute value, so due west comes back as about 270. Tests should check the four cardinal points from a mid-latitude origin with about a degree of tolerance. That includes the west case, which depends on the wrap. They should also check that DirectionString returns "E" for a point due east. Any caller that already converted its inputs to radians probably needs a look.